When a customer is chosen on the GST bill, each grid line is re-priced from the customer type's rate column. That price is always taken as it is stored, even when the item-price setting says prices exclude GST. As a result the line price carries GST twice. The customer re-pricing should strip GST the same way MarbleBill already does.

Today, once customer-wise product rates are off, CustTypeRate looks up the column named by PriceCalculation in ProductDtls for each line's item. It writes that value, rounded to two places, straight into the Price cell. It never checks DataAccessClass.ItemPriceGstCalculation. The normal pricing path, as in MarbleBill's, divides the stored rate by (gst + 100) and multiplies by 100 when the setting is not "IncludedGst". So a customer change gives a different, GST-inclusive price. I'll also select GST from ProductDtls in the same query and follow that rule. The GST rate comes from the product, except when GstCalculation is "BillWise" and the connection isn't a.b.traders; then it is "0", so nothing is stripped. When the setting is "IncludedGst", the stored rate stays as it is. Reading columns by name rather than by index keeps the two values apart.

A test should add a product at 18% with a rate of 118, type a different price on a line, and check the typed price holds. Then, after choosing the customer under the seeded ExcludedGst setting, the line should read 100. On Mono, leaving a grid edit sends focus through the window's first control. That could fire customer handlers too early, so the grid needs to keep edit focus for that test to be meaningful.